Every test file repeats its own setup: resetting the engine, clearing the player, writing a temp PlayerPrefs file, starting the main menu, clicking Play and stepping frames until the sea loads. The temp files are never deleted. Put this in one shared place, and have the temp files cleaned up when the test run ends.

In this file, NewGameAtSea does the whole start by hand. It calls EngineHost.Reset and Player.ClearAllMembers, then writes an empty "model-test-…" file in the temp folder and points EngineHost.PlayerPrefsPath at it. After that it calls Host.Scenes.Start, clicks Button_Play, and steps up to 600 frames until loadedLevelName is "sea". The port, battle, map and start tests have near-copies of this, each with its own file prefix, and nothing deletes those files afterwards. I'm adding a shared static helper with Start (an optional prefs path and an optional hook that runs before the menu starts) and PlayToSea. Its temp files get registered and deleted at process exit, along with their ".cloud.json" companions.

Here I only need the plain case. Start with no arguments makes a fresh file, and PlayToSea keeps the 600-frame cap. The Assert on "sea" and the Wait(1) stay as they are. The System.IO using is no longer needed.

Order matters elsewhere. The port and battle tests set static state (the usage slider, the Ship soundTime field) before Host.Scenes.Start, so the hook has to run after the reset but before the start. I should also check that every test still reaches the sea within the same 600-frame bound.